The button set-up code still bolts a BoxCollider, VRInteractiveItem and MenuButton onto a button at runtime, as if the prefab were empty. The button prefabs should now carry these parts themselves, so the code should stop patching them in and simply wire the click.

Today, after it sets the label on the "Text" child, the helper checks for a BoxCollider and a VRInteractiveItem and adds each one if it is missing. It then gets or adds a MenuButton and calls SetOnSelected with the onClick callback. This suited blank placeholder prefabs. The button prefabs should now hold their own collider, interactive item and MenuButton, so the runtime additions are redundant. They could also hide a prefab that is set up wrong. The `??` fallback is unreliable too, because Unity objects override null comparison.

I'll drop the Utils using and call GetComponent<MenuButton>().SetOnSelected directly. The early return for a missing object stays. If a prefab lacks MenuButton, this now throws instead of patching over it, which I think is the right signal. I still need to check that every button prefab really carries these components. The tests should build widgets from the real prefabs instead of adding slots or colliders themselves, and a click through VRInteractiveItem should still reach onClick.